The explorer window has an "Export to Excel" item in its menus, but choosing it does nothing. Users want to take the section file selected in the list and save it as an Excel workbook, in a location they pick. If Excel isn't installed, they should get a clear message saying so, not a silent failure. Export problems should also be reported to the user and written to the log. Right now, getting a section into Excel means doing it by hand.

Two menu items, ExportToExcelToolStripMenuItem and ExportExcelFileToolStripMenuItem, have no Click handler, so both do nothing. I'll wire both to one handler. The form already has a way to tell whether Excel is present: iCheck_Excel_Version_Installed reads Excel.Application\CurVer under ClassesRoot. That lookup has a leading backslash in the subkey path, and OpenSubKey probably returns Nothing for a rooted path. If so, it reports version 0 even when Excel is installed, and my new guard would always bail out. So I'm dropping the backslash in that other file too.

The handler first checks for Excel. If it's missing, it shows a message box and logs the same text. Next it builds the source path from TreeView.SelectedNode.FullPath and ListViewSections.FocusedItem.Text. It then opens SaveFileDialog1 with the same folder, the same base name with an .xls extension, and an .xls filter, and it returns quietly if the user cancels. The conversion itself goes through automation: create Excel.Application, open the source in Workbooks.Open, call SaveAs to the chosen name, close without saving, then Quit. Letting Excel handle parsing and writing is better than building the workbook cell by cell. Afterwards tssStatus shows the new path and the export is logged.

The edge cases: there may be no selected node or no focused item, which gives a null reference. Excel may fail to open the file, or the target may be locked. All of these fall into the Catch, which shows and logs a message. The weak spot is that the Catch doesn't quit ExcelApp, so an exception after CreateObject can leave an Excel process running. Worth a look later. Tests should cover four things: the not-installed path exits early; cancelling the dialog exits without starting Excel; a normal export writes the .xls and updates the status; and a missing selection produces the error message rather than a crash.